The loot-result class exposes its rolled item and unit through properties named `ItemAssetId` and `UnitAssetId`. These return asset objects, not identifiers, so the names mislead anyone reading drop or spawn code. The properties should be named after what they return, and every caller should keep working.

`RDSItem` holds an `ItemAsset` and a `UnitAsset` and exposes them through read-only properties whose "Id" suffix suggests a key or number. Callers use the results as full assets. Zone's item roll returns the asset directly, and its wave building adds `UnitAsset` objects to the wave list. Elsewhere, code reads `.prefab`, `.Quantity` and `.rarity` straight off the returned object. The name does not match the type. I am renaming the two properties to `ItemAsset` and `UnitAsset`. Keeping the old names as obsolete aliases would leave two ways to say the same thing in a small codebase.

This is a pure rename with no change in behaviour. Inside `RDSItem` the property names now match their types, and that compiles in C#. Every caller has to be updated together: Zone, SurvivalZoneController, EggHatcher, AdChest, LockedChest, Enemy and Resource. I still need to check for remaining uses of the old names, including any reflection or string-based lookups. The compiler is the main check that nothing was missed. A quick play-test of enemy drops, chests and wave spawning should confirm that loot still resolves.